When the host reports the state of a sample scene, the line holds only the scene name. It says nothing about where the player, the opponent or the camera are, or how fast the player moves. Anyone watching the sample remotely needs those positions and the player's velocity on the state line to follow what happens.

The host's state line starts as "scene <name>". When there is no `GameManager` instance or game scene, it appends only `CinematicScenes.State()`, so sample scenes show nothing beyond their name. I want a matching `SampleScenes.State()` that the state builder appends right after the cinematic one, following the same pattern. It has to return an empty string unless the sample is actually loaded, so it returns nothing when no `ExampleLevelGenerator` is present. That way it stays silent in cinematic and other scenes.

When the sample is loaded, I look up "Player(Clone)", "Opponent(Clone)" and "Main Camera" through `Engine.Find`. For each one found I add a " | label (x,y,z)" segment, skipping any that are missing. Numbers use one decimal and the invariant culture, so the line reads the same under any locale. Velocity comes from the player's `Rigidbody` and only when the player exists. This probably assumes the spawned player always carries a `Rigidbody`. A test should check three things: an empty string without the generator, segment order, and invariant decimal formatting.